The version-message file picker should offer the "*.pef" file type only when the active perimeter is the standard editor scope. Today it checks the wrong perimeter type, so the option appears for the wrong perimeter. This needs to follow the reworked perimeter enum naming.

Right now the file-type filter for the version message starts from the "TypeFichier" resource. It adds the PEF filter text to filter and ";*.pef" to fileParts only when PerimetreActif.TypePerimetre equals EnumPerimetre.Lanlavik. The perimeter enumeration is being reworked across the Administrer screens. Other places now test EnumPerimetre.CodeStandardEditeur where they used to test Standard or Commun, and CodeDossier where they used to test DossierMere. So this check should use the standard-editor value too. That keeps PEF import tied to the same perimeter that EstPerimetreSTD and the read-only rights already treat as "standard".

I'm only swapping the enum value and leaving the condition's structure alone. Both filter and fileParts start from the same resource string, and only the branch guard matters. I still need to check whether any remaining uses of the old value exist elsewhere. A test should pin down two cases: under CodeStandardEditeur the filter includes the PEF entry and ";*.pef", and under any other perimeter it does not.